When a presentation result has no users, the "from" and "to" range selectors get clamped to an upper bound of zero, below their own minimum of 1. The range should stay valid and both fields should stay at 1 or above even when there are no users.

Right now num_to_ValueChanged first raises num_to to at least 1 and to at least num_from, then caps it at this.Result.Presentation.Users.Count. num_from_ValueChanged does the same for num_from: floor of 1, cap at the user count. When Users.Count is 0, the cap forces the value to 0 right after the floor set it to 1. That breaks the intended minimum. Since each assignment fires ValueChanged again, the handlers probably fight each other, or the control rejects 0 if its Minimum is 1.

I make the upper bound Math.Max(1, Users.Count) in both handlers, so the cap can never fall below the floor. With one or more users nothing changes. A special early return for an empty list would also work, but it leaves an odd case behind. A test should check that with zero users both fields stay at 1, and that with N users the values are capped at N.